The policy and scenario dialogs are two near-identical copies of the same code. Each declares its own weight text box and label and has its own designer layout. Each also repeats the same weight validation (a whole number from 0 upward, with the same error message on bad input) and the same add-within-limit logic, which also grows the evaluation table. Any fix to one has to be made by hand in the other, and the two can drift apart. I want that shared behaviour to live in one place so both dialogs stay consistent, with no visible change for users.

Today DialogPolicy derives from DialogElement and carries its own textBoxWeight and labelWeight, a private parameterless constructor kept for the designer, and a full designer InitializeComponent that lays out the weight row and sizes the form. CommonTasks calls that InitializeComponent, then sets the weight label and registers the graph adaptors to refresh. ApplyChanges parses the weight with Convert.ToInt16 and rejects empty, non-numeric, out-of-range or negative input with the "WeightString" message. In edit mode it writes the labels, description and weight onto the Policy. In create mode it checks PolicyList.Count against Project.MAX_POLICIES. It then adds a new Policy and, if that add did not return null, calls addRow on MatrixEvalPolicy when the matrix exists. Otherwise it shows "DialogInfo.Policy" followed by the limit. DialogScenario is the same code with Scenario, ScenarioList, MAX_SCENARIOS, MatrixEvalScenario and "DialogInfo.Scenario" in those places.

The duplication is the problem. I will move everything shared into an abstract DialogWeightedElement that sits between DialogElement and the two dialogs. It owns the weight controls (now protected, so subclasses can still set labelWeight.Text), the designer layout, the designer constructor, and ApplyChanges. What really differs between the two dialogs is small: which list, which evaluation matrix, which limit, which message key, how to build the element, and how to set its weight. Each of those becomes an abstract member: List, MatrixEval, Max, InfoKey, Create(int) and SetWeight(int). DialogPolicy then only supplies PolicyList, MatrixEvalPolicy, MAX_POLICIES, "DialogInfo.Policy", a Policy constructor call and a cast to set Weight.

I considered a single concrete dialog configured with delegates or a type switch. Overriding is closer to how DialogElement already works through CommonTasks and ApplyChanges, and it keeps the per-type wiring in the existing classes, which other code presumably constructs by name. I also keep CommonTasks as the hook. The base CommonTasks builds the controls, and DialogPolicy calls base.CommonTasks() first so labelWeight exists before it assigns the text. Reversing that order would fail, because the label would not exist yet.

Some details carry over or need care. In edit mode the labels and description go through _element directly, which assumes Element exposes ShortLabel, LongLabel and Description as settable; that needs a look. Weight has no equivalent on Element, so it stays in SetWeight. MatrixEval is read at ApplyChanges time, not cached, so a matrix created after the dialog opens still gets its row. The null check before addRow must stay. So must the early return when Add returns null, so a duplicate label never grows the table. The limit comparison stays strictly less than Max.

With the designer code gone, the System.Drawing and System.ComponentModel usings in DialogPolicy become unused. It now needs Alsavo.ElementLists for ElementList. DialogScenario needs the same treatment. The designer constructor moves to the base as a protected constructor. I still need to check that the base's two protected constructors taking a project and title match what DialogElement offers and what the existing DialogPolicy constructors pass through.

Tests should pin down the following. A weight of "", "abc", "-1" or one above 32767 is rejected with the error and nothing is added. "0" is accepted. In create mode a policy is added and MatrixEvalPolicy gains exactly one row. With no matrix, the add still succeeds. A duplicate label leaves both the list and the row count unchanged. At MAX_POLICIES, nothing is added and the message ends with the limit. Editing updates all four fields on the existing Policy. The same tests should be mirrored for scenarios.